On the kiosk's ticket-number screen, entering an SMS reservation code or an internet ticket number does not reliably start the lookup. The screen keeps its own travel record instead of the shared one, so the kind of number the menu asked for is never carried over, and later steps (phone entry, price acceptance, reservation and payment) do not see what was typed. The screen also still refers to older names for the screen width and the lookup routines. Entering either kind of number should start the right lookup and feed one travel record through the whole purchase.

Right now theTicketNoPage_ApproveDown works on a private field, _theTravel, declared only in this part of MainWindow. It branches on _theTravel.ReserveType, but nothing here copies the type the menu chose into that field. So if nothing else sets it, neither the SMS branch nor the Internet branch runs: ReturnIma becomes visible and the kiosk just sits there. The SMS code or ticket number, the mobile and everything else also end up on an object that the later screens never read.

The other partial files are moving to one shared theTravel. The national-code screen drops CurrentTravel for it, and the accept-price handler assigns theTravel and chooses its reservation event through AddReservedHandler, which checks Travel.ReserveType for SMS. That only works if the ticket-number screen writes to the same object and sets ReserveType. So I am removing _theTravel and using theTravel everywhere in this handler. At the top I am assigning theTravel.ReserveType = ReservationCondition.ReserveType, because the menu is what knows whether it asked for an SMS reservation or an internet ticket. I could pass the type through the page instead, but ReservationCondition already holds the menu's choice. Setting it on entry also keeps the value current when the user goes back and picks the other option.

The worker threads change target as well. They now start ValnelorModule.GetSMSReserveInfo and ValnelorModule.GetTicketInfo directly, each with theTravel, instead of the GetSMSTicketData and GetTicketPrintData wrappers. Those wrappers are probably gone or stale in this version of MainWindow, and I need to confirm that both module routines accept an Object parameter so Thread.Start can hand them theTravel. The handlers still attach before each thread starts: SMSTicketDataRecieve for SMS, TicketPrintDataRecieve for internet tickets. That ordering stays, so a fast result cannot be missed.

Two smaller references need fixing. gScreenWidth becomes ScreenWidth in the HintPlay call that centres the hand, matching the ticket-code screen, which moves from vCw to ScreenWidth. theSelectedTab is typed MainWindow.TabNames and set to TabNames.Mobile, so I am declaring a TabNames enum with a Mobile member next to the variables. The other partials declare their own EnumSteps and Pages enums the same way. I still need to check that no other partial of MainWindow declares TabNames, because two declarations would not compile.

Several edge cases stay as they are. If the input is still shorter than MinMaxLength (or MaxLength when MinMaxLength is unset, that is Nothing), the hand hint plays below the input box. If ReserveType is neither SMS nor Internet, only ReturnIma appears. When gSettings.AskMobile is on, the phone page is pre-filled from theTravel.Mobile, empty if it is Nothing. When AskMobile is off, Mobile is cleared to "" before the print lookup, so a mobile from an earlier customer on the shared object cannot leak into the request. Sharing one object makes that clearing matter more than before.

A test should check several things. With ReservationCondition set to SMS, a full-length input should end up in theTravel.ReserveNo, theTravel.ReserveType should be SMS, and GetSMSReserveInfo should receive that same instance. With Internet and AskMobile off, TicketNo should be set, Mobile should be "", and GetTicketInfo should receive theTravel. With Internet and AskMobile on, the phone page should open with the existing mobile pre-filled. Finally, a short input should start no thread and attach no handler.